The scale balance gauge only shows positive values. When the balance goes negative, the left gauge never fills, and the right gauge gets a cutoff above 1. Negative imbalances should fill the left gauge by their magnitude, and positive ones should fill the right.

Right now the update computes positive_value as v divided by max_denominator and sets the right gauge's "_Cutoff" to 1 minus that. The pop-up text shows the absolute value, so -7 and 7 both read "7". The fill has no matching split. For a negative v, positive_value goes negative, the right gauge's cutoff goes above 1, and nothing drives leftGaugeSR. A negative reading therefore has no visual fill on its own side.

I'll clamp positive_value at zero with Mathf.Max and compute a matching negative_value from -v, also clamped at zero. Then I set the left gauge's cutoff the same way as the right. At most one side fills, and v of zero leaves both cutoffs at 1. I guard the left write with a null check because some prefabs probably lack a left gauge renderer. I don't set a colour on the left gauge, since I'm not sure the scale defines a minus colour. That still needs a look. A test should check that for v = -3 the left cutoff is below 1 and the right cutoff is exactly 1, and the reverse for v = 3.